GiftManager can give lives but has no way to give gems. Rewards that come from a spot on screen should show the gems flying from that spot to the coin counter and add them when they land. Gifts with no screen position should be credited straight away.

Today GiftManager only handles lives. It logs an analytics event and calls ItemManager.AddLife. Callers that want to hand out gems have to go to ItemManager themselves, so there is no single entry point that also knows about the flying-coin effect. I'm adding an AddGems method that takes a count, a ReasonLabel and an optional screen position. When a position is given and a GlobalCoinsUI exists, checked through WelrinorSingletonSafe.HasInstance, I pass the position and count to GlobalCoinsUI.AddCoins. That way the counter goes up when the coins arrive, not before. In every other case I call ItemManager.AddGems with the reason.

The edge case that matters is a scene with no coin UI, such as a level or a test without that canvas. Checking HasInstance there avoids creating an empty instance, and the gems are still credited. I still need to confirm that GlobalCoinsUI.AddCoins really credits ItemManager when the coins land. If it doesn't, gems would be lost. Tests should check both paths: no position adds the gems at once, and with a position the total rises only after the animation finishes.